The views in the Connect app each name the same things differently. The ad reply from AdsClass.GetAdId is called adInfo in one view, adClassReply in another, AdReply or adsiddata in others. HTTP request bodies are a bare `c`, and replies are `output`, `br` or `sendoutputloginClient`. This makes the pages harder to read and compare, and it hides how alike they are. The request is to give these locals clear names that are used the same way across the views. Behaviour must not change at all: the same requests, the same settings stored, and the same navigation.

In the login page the constructor reads the ad reply into `adInfo` and sets `myAds.AdsId` only when `ShowAd` is true. The login handler serializes the login model, wraps it in an `HttpContent` named `c`, sets the JSON content type and PUTs it to `Settings.WebsiteUrl + "user/login"`. It then deserializes the body into a `LoginReplyModel` named `output`. When the status is OK and `output.IsLogged` is true, it copies the user fields into `Settings`, adds one to `ConnectionCredits` and sets `MainPage` to a new `AppShell`. When `IsRegistered` is false it offers to create an account instead. None of this is wrong. The only trouble is the names: `c` and `output` say nothing about what they hold, and the other views use different names for the same shapes.

I am settling on one vocabulary for the whole set of views. The ad reply becomes `ad`, request bodies become `content`, and a reply is named for what it holds. Here that is `loginReply`, which matches `registerReply`, already used in the register view. In the other views `br` becomes `response`, `cult` becomes `culture`, and the reset-password client and reply become `client`, `reply` and `message`. I also considered `response` for the login model, but `response` already names the `HttpResponseMessage` in this method, so I chose `loginReply`. I am keeping the field copies into `Settings` one by one rather than folding them into a helper. That would change structure, and the aim is naming only.

The main risk is missing an occurrence, and the compiler catches most of those. The thing to watch is shadowing. `content` must not clash with `response.Content`, and it does not, because that is a property access rather than a local. The `client` field already used in this method is left alone. The deserialize call still runs before the status check, so a non-JSON body behaves exactly as it does now. I am not changing that here. The remaining views in the set need the same pass. The language view's private `cult` field is renamed together with its only uses in that file, and I still need to confirm nothing else in that view refers to it.

No behaviour changes, so the existing flows are what a test should hold steady. A successful login should still store every `Settings` field from the reply and bump `ConnectionCredits` by one. An unregistered reply should still prompt for account creation. The ad banner should get its id only when `ShowAd` is true. A clean build with no new warnings is the main check for a pure rename.